The connection used for the grupal gauge query is named connDashBoard, but it opens the "OracleProton" connection string. The name misleads anyone reading or maintaining the code about which database the query runs against. The variable's name should match the database it connects to.

Right now the block builds an OracleConnection from Conexao.getconnString("OracleProton"), calls it connDashBoard, opens it and assigns it to cmd.Connection. The code behaves correctly unless unidadesAtivas is empty, which produces "IN ()" that Oracle rejects. The only problem with the connection is the name, which suggests a dashboard database. Someone changing this query, or checking which schema holds the tables, could be misled. That matters more here because the command carries careful bind-name handling for the active-store list and the repeated date parameters. Getting the target database wrong while editing that logic would be easy.

I'll rename the variable to connProton so it matches the connection string key. I'm not touching Conexao or the key itself, because the key is already correct. The scope is a single using block, so the rename covers only the declaration, the Open call and the cmd.Connection assignment. Other connection variables in the file may follow the same pattern and probably need a look, but nothing else depends on this local. Behaviour stays identical, so no new test is needed. A build and one load of the grupal gauge should confirm it.